The P/Invoke wrappers for scdriver's CConnection methods on Module1 have bare names like _SetConnectionStateCallback, _Close, ctor and dtor. Nothing in them says which native class they belong to, and they could collide with entry points for other classes. They should carry their class in the name, and every caller should be updated so the code still builds.

Module1 declares extern entry points for scdriver's CConnection methods under names like _Cancel, _Connect, _Execute, _SetConnectionStateCallback, ctor and dtor. Module1 also binds other classes, such as CBulkImportFile, so a bare ctor, dtor or _GetSize does not say which native type it constructs or sizes. That makes calls like Module1.dtor(*(void**)connection) hard to read and easy to mix up. I am renaming every CConnection-bound method to a CConnection_ prefix while keeping the EntryPoint strings and signatures unchanged. The native calls and marshalling stay identical, and only the managed names change.

Since this is a pure rename, every call site has to follow. That covers the command code's query-done callback set and reset, begin, commit and abort transaction, open, close and cancel, construction and disposal, and a comment that mentions _GetSize. The compiler will flag any reference I miss. Nothing behavioural needs testing; existing connection and query tests should still pass.